The data stream that lets other programs receive images, navigation and pan-tilt angles cannot be started or stopped from the main window. Users need buttons to begin listening on the configured address and port and to stop again. If listening fails, they should be told why.

The main window already wires up the sonar, for example subscribing AddVideoFrame to ImageDataReceived in the setup action. The application view model exposes a NetworkInterface, but nothing in the window starts or stops it. That interface listens on ReceiveAddress:ReceivePort. Its Start returns false, rather than throwing, when it is already running or the listener cannot bind, and Stop does nothing when it is not running. So I add two click handlers. Connect calls Start only when CanStart is true, so pressing it twice while running is not reported as an error. A real failure is reported through App.The.Interlocution.NotifyUserOfError, and the message names the address and port. Disconnect simply calls Stop.

Since App.The.Interlocution is fully qualified, the GalveTia.Wpf.Interlocution using is probably no longer needed in this file. I still need to confirm nothing else here depends on it. The XAML buttons also need these handler names. A test should pin down three cases: a bind failure such as a port in use produces the notification; a second Connect while running stays silent; and Disconnect when stopped is harmless.